The framebuffer update request and the ping request in the RFB protocol writer each build the same wire message by hand and each mark a request as outstanding. The two copies can drift apart, so a fix to one can miss the other. I want both to share one path, with the bytes sent and the outstanding-request bookkeeping unchanged.

Today `SendFrameBufferUpdateRequest` reads `_renderer.BufferSize`, sets `_requestOutstanding` under `_formatLock`, and writes a message with the mode byte, a (0, 0) origin and the size as ushorts. Just before the mode byte there is probably the `ClientToServerMessages.FramebufferUpdateRequest` type byte. `SendPing` repeats all of this, except that it fixes the mode to `UpdateMode.NonIncremental` and the size to 1 by 1. The only real differences are the mode and the rectangle size. So I will move the shared work into one private method that takes a mode and a `Size`. Both public methods become one-line calls to it, and the ping keeps its doc comment.

I could instead have the ping call the public method with an extra size argument. That would widen the public API for the sake of one caller, so a private helper is cleaner. The ushort casts and the lock stay as they are. This means any size above ushort range still truncates as it did before, and I am not changing that here. A test should capture the exact bytes each public method writes: a full-buffer request in both modes, and a 1×1 non-incremental request at the origin. It should also check that `_requestOutstanding` is set after each call.